The clothes system throws a null reference in two situations. The first is when its message-handling method is called with the default null argument: it still reads gem level and wing fields from the message. The second is when a strengthen or wing-upgrade check looks up a cost item that is not in the bag. A missing message should leave the existing data as it is. A missing cost item should simply mean the player does not have enough.

The message handler takes a parameter that defaults to null. The early block that sets m_timeOut and calls InitAvatarData is already guarded by a null check. After that block, though, the code reads msg.pos_lev, msg.wing_exp and the other fields unconditionally, so a call with no message dereferences null. The simplest fix that keeps the code readable is to return right after the guarded block when msg is null. A call without a message then keeps the current gem level and wing state, which is what the comment now says. The other option is to wrap everything in the existing if. That would deepen nesting for no gain, and ReadWingStaticData runs between field reads anyway. I probably should confirm whether any caller relies on ReadWingStaticData running on a null call. With the early return it no longer runs then.

The two cost checks both call PackSys.CreateInstance().GetItemByID(...).num directly. GetItemByID apparently returns null when the item is absent. I'm storing the result in a BagItem local and treating null as insufficient, returning false in both the strongcost loop and the next-wing-item check. Tests should pin down three things: a null-argument call leaves m_clothesGemLevel and m_curWingExp unchanged, a missing cost item yields false rather than an exception, and a present item with enough quantity still yields true.